The shared enums used by the timing-and-scoring feed are being aligned with the run-performance contract vocabulary. For example, the clock type becomes `RunPerformance`, the focus result becomes `CurrentSkaterChanged`, the empty scoreboard screen becomes `None`, and the TV scene becomes `Clock`. The message-listener tests still use the old member names, so they stop compiling once the enums change.

The tests need to use the current names while checking exactly the same behaviour as before:
- an empty scoreboard screen publishes nothing;
- a stopped performance clock for the focused competitor publishes the finished race info and the TV clock command;
- a running clock publishes only the time.

These tests drive the listener through the event aggregator and then check the calls recorded on the publishers.

- **Empty screen.** The first test publishes a `ScoreboardScreenPublishEvent` whose type is the "nothing to show" value and expects no calls at all.
- **Stopped clock.** The second test publishes a focus `ResultChanged` for competitor 42 in segment 7 and waits for `GetParticipantId`. It then publishes a stopped `ClockChanged` of the performance clock type with 161 seconds. It expects one `PublishRaceInfo` with 42, `ScheduleStatus.Performance` and the stopped time, a single `PublishTime`, and a `PublishTvCommandWithRsc` whose scene argument is the race clock.
- **Running clock.** The third test repeats the focus step with a running clock and expects no race info.

The handler now compares against `ClockType.RunPerformance`, switches on `ResultType.StopPerformance`, `ShowName` and `StartPerformance`, and sends `TvGraphicSceen.Clock`. The tests have to follow suit, or they will not build and will no longer describe the code they cover.

I am renaming the references rather than keeping the old members as obsolete aliases on the enums. Aliases would leave two names for one value across the solution. The handler and the run-segment code have already moved to the new vocabulary, so the tests should read the same way. Every argument value and assertion other than the enum members stays as it is, so any failure afterwards points to a behaviour change and not to the test.

A few things still need a look:
- **Empty screen type.** I have to confirm that the listener treats `ScoreboardScreenType.None` the way it treated the old unknown value, with no publish. Otherwise the first test would start failing for a real reason.
- **Focus result.** `CurrentSkaterChanged` must still be the result that triggers the participant lookup, because both clock tests wait on `GetParticipantId`.
- **Finished status.** The finished path is expected to report `ScheduleStatus.Performance`. The start path now uses `ScheduleStatus.Running`, so I should check that the finished status name did not change as well.

After the rename, the tests should still pin down that:
- only a stopped `RunPerformance` clock for a focused competitor produces race info and exactly one TV clock command;
- a running clock yields time only;
- the empty screen type stays silent.